Merging all layers when no document is loaded should do nothing, but the progress indicator it raises probably stays on screen. The merge must always hide its progress on that path, so the UI is not left looking busy.

The layer model's MergeAllLayers probably publishes a show-progress event first and then returns early when there is no document, without ever publishing UIEvents.HideProgress. Nothing else clears the indicator, so it stays up. The model's behaviour on this path is otherwise right: with no document a merge should change nothing. I want the progress to be hidden on every exit, including the early one. Moving the null check ahead of the show would also work. I would rather pair the hide with the show, for example with a finally or an explicit hide before returning, so that any future early return gets the same cleanup.

The existing test then covers this. After the opacity checks it subscribes to UIEvents.HideProgress through EventContainer.EventInstance.EventAggregator, clears the document with SetDocument(null), calls MergeAllLayers and asserts the hide event fired. The subscription needs keepSubscriberReferenceAlive: true. Without it, the aggregator may hold the lambda only weakly, and it could be collected before the event fires, which would make the test flaky.